The Minnesota KS summary screen and its sibling MN screens pass the wrong state code to the help window: characters 5–6 of the control's name read "EL", not "MN". Help for these screens should resolve to Minnesota so users see the right help files.

The help handler builds a frmHelpShow from this.Name.Substring(5, 2), on the assumption that those two characters are the state code. With the control named "IXTEVELKsSummary", index 5 and 6 give "EL". The comment claiming "MN" is simply wrong, so the help lookup gets a bogus state. I could hardcode "MN" in the call, but every MN screen relies on this naming convention. Lookups elsewhere, such as manageSessionHistory's "...TaxSummary" key, probably match on names too. So I'm renaming the controls to the "OLTSTMN" prefix, which puts "MN" at positions 5–6, and fixing the comment to match.

The rename has to be consistent across the MN namespace. That covers KPINC, KpiSummary, FormM1Home, FormM1UEVehicleSumm, JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1 and KsPg4, plus the "TaxSummary" strings passed to manageSessionHistory, or navigation back to the summary breaks. Any other code that looks controls up by the old name still needs a check. A test should assert that Name.Substring(5, 2) equals "MN" for each renamed control.